Cost bearers (Costtrager) can be added, edited and deleted in the cost bearers view, but nothing checks that this lifecycle actually persists through the database client. That includes the teams a cost bearer is assigned to, a renamed name, and the inactive flag. A regression here would silently lose controlling data, so a test should cover add, reload, edit and delete end to end.

The UI main tests already open fresh IDatabaseClient instances from _databases for each step, so data really goes through storage rather than staying in memory. For cost bearers I'll follow that pattern. In the first client I add a team named "Controlling" and build a Costtrager with number 4711, a name, a description, Inactive false and that team in Teams. I add it with AddCosttragerAsync and keep the returned id. This is how the view submits its form values with the chosen teams. In a second client I load it with GetCosttragerAsync and check that Teams holds exactly that team. Then I change Name, set Inactive to true and assert that UpdateCosttragerAsync returns true.

A third client checks the edit through the list call, GetCosttragersAsync, picking the entry by Number. Reading it through a different client than the one that wrote it shows the change is not just a cached object. Last, DeleteCosttragerAsync must return true, and the list must no longer contain that ID. Using .Result keeps the test synchronous, like the rest of this class. Whether deleting a cost bearer also removes its team links cleanly probably needs a look if it fails.